The charged ricochet shot, which fires once charge reaches CoinBonusPerChain, takes its unit from the Slabs or Sharpener pools instead of the sharpshooter pools for the plain and slab variants. Spending should come from the sharpshooter pool of the variant being fired, so its stock and meters stay correct.

After the charge check, this branch works out 1 to 3 ricochets from Mathf.FloorToInt(charge * 4f), capped by Mathf.Min at 3. It then calls weapons.charges.ConsumeUnit on WeaponCharges.Pool.Slabs when slab is true and on WeaponCharges.Pool.Sharpener otherwise. Those names do not match the sharpshooter shot this branch fires. Alongside this I am also renaming pools and variants elsewhere, such as ZapperCooling to Zapper and White to Blue. I want the slab variant to draw from SlabSharpshooter and the plain one from Sharpshooter. The slab ternary, the ricochet math, the early return to main and the fire effects should stay as they are.

I still need to confirm that SlabSharpshooter and Sharpshooter exist in WeaponCharges.Pool. I also need to check whether anything else still refers to Slabs or Sharpener, such as HUD meters, HasUnit gates or the debug "max stocks" summary, and update those references too. A test should fire the charged shot at a charge of at least CoinBonusPerChain with each variant. It should check that exactly one unit leaves the matching sharpshooter pool and that no other pool changes.